In the test editor, when a user adds their own report through "Add report" and then toggles the box that shows or hides the shipped reports, the list of reports is rebuilt. The user's report should survive that rebuild and still be ticked, next to the shipped ones. Today this is not covered by any test, so a rebuild that drops or unticks the user's report could pass unnoticed. That would silently lose the data requirement they just entered.

The editor fills checkedListBox_ from the data requirements of the library item. Toggling showReportCheckBox_ probably repopulates the list from the shipped reports. A report the user added a moment ago through addReportButton__Click could then be lost, or come back unticked, if it is held only in the list control and not in the item's model. I want a regression test that pins down the behaviour from the user's side, before I touch or trust the rebuild logic. I will drive the real form and not unit-test a helper, because the fault lives in how the dialog result and the rebuild interact.

The test builds a TestLibrary with one item, "Duplicate invoices", that has a shipped requirement "Invoice listing". It opens TestEditorForm on a new item from items.AddNew(), as the neighbouring test does, and asserts that Init returns false. The Workbench.OnDialog hook fills reportNameTextBox with "Bank statements" and clicks okButton. The test then flips the show checkbox, whichever state it starts in. It asserts that the list holds exactly "Bank statements" and "Invoice listing". The order is sorted in the test so the check does not depend on insertion order. It also asserts that only "Bank statements" is checked, which catches both a dropped report and one that comes back unticked. Whether the product code also needs a fix still needs a look once this test runs.